The existing tests of `GetTitle` cover short product titles only. Nothing checks what happens when a long title has a full-width bracketed part at the end. Add a test that fixes the exact shortened output, so that later edits to the title rules cannot quietly change it.

The current `GetTitle` assertions use short names, such as "佐丹奴卫衣背心" becoming "佐丹奴背心" with the style string "01110000001". None reach the point where a title is long enough to need cutting after its bracketed part is dropped. I still need to read `GetTitle` to confirm how it removes full-width brackets and how it decides the cut length. The expected value has to match the real rule, not what I assume it is. My sample title ends in "（一二三四五六七八九十）". Its expected result keeps no bracket text and stops at "东南", which drops the tail "西北春夏秋冬金".

I am not changing `GetTitle` itself. This is a pinning test, so it reuses the same `site`, the price arguments "100" and "80", and the style from the neighbouring case. That way only the title length differs. I use stems-and-branches characters so the exact cut point is easy to read. The test fixes that cut point and checks that no bracket text is left.